When a shift's parts or rest parts are invalid, the shift validation rejects them with its own shift-specific exception. Other business components each reject bad input with a different exception type of their own. The service layer therefore cannot tell, in one consistent way, that a call failed because the caller sent bad data rather than because something broke. All of these input rejections should surface as the shared input-validation error, carrying the same status codes as today. Callers can then report them uniformly as validation failures.

The shift validation walks the shift parts in four groups: cross-midnight, must-go-in/going-out, may-go-in/going-out, and remove-malformed. For each group it rejects more than two parts with MultipleShiftPartsOfTheGivenTypeHaveBeenDefinedForThisShift. It rejects a ShiftIndex that is too low with TheShiftHasBeenDefinedIncorrectlyBecauseItsIndexCalculatedCorrectly, where cross-midnight fails at ShiftIndex <= 1 and the other three fail at <= 2. It rejects time clashes with InMoreThanOneShiftPartTimeHasBeenUsedTogether..., where the clash is decided by the group's context predicate: Overlaps, Contains, Adjacent or Within. The rest-part validation follows the same pattern using the RestPart contexts and the rest-part status codes, but it has no ShiftIndex check. Every one of these rejections currently throws ShiftFriendlyException.

The trouble is not the checks themselves. It is that the exception type says nothing a caller can rely on. Across the business components, input rejections come out as ShiftFriendlyException, LocalException, DalnoroBaseException, BusinessException, DalnoroServiceFaultException and several more. The boundary has no single type that means "the request was invalid". I want these components to throw InputParameterValidationException from ServiceShared.ServiceLayerShared, so this file needs that using directive. The status codes stay exactly as they are, so the meaning of each rejection is unchanged. Only its classification changes.

There are other routes. I could make ShiftFriendlyException and its siblings derive from the validation exception. I could also catch each legacy type at the service boundary and translate it there. The first reshapes a hierarchy that other code may depend on for unrelated failures. The second spreads a mapping table into the boundary that someone must keep in sync. Throwing the right type at the point of detection is the most direct fix, and it keeps each throw site self-describing.

The validation exception's constructor has to accept OperationResultStatus. One of the other components uses the status-plus-message form, so that overload probably exists too, but I should confirm both. The larger risk is any catch block elsewhere that filters on ShiftFriendlyException or on one of the other replaced types. Such a block would silently stop catching after the swap, so I need to search for those handlers and adjust them. ShiftFriendlyException may end up with no throw sites. Whether to delete it depends on whether anything still references it, and that still needs a look.

Besides this file, the same swap goes into the other entity components: the delete path for an empty selection, null-entity guards, device validation, branch lookup, the date-range check, and the search with a null predicate. One of those sites rejects a null record with UnexpectedCondition and another wraps a caught exception with Failed. Those are arguably not caller errors. I am following the uniform rule here, but I will keep them in mind if the boundary starts reporting them oddly.

Tests should pin down the type and the status together. Three cross-midnight parts should throw the validation exception with MultipleShiftPartsOfTheGivenTypeHaveBeenDefinedForThisShift. A cross-midnight part on ShiftIndex 1 should fail the index check, while ShiftIndex 2 should pass that check. A must-go part on ShiftIndex 2 should fail the index check. Three rest parts of one kind should throw with MultipleShiftRestPartsOfTheGivenTypeHaveBeenDefinedForThisShift. A well-formed shift should still validate without throwing.